Inventory stacks now count uses, not items, so the play scenes hand out a single use where they meant a whole item: one bow or one can of fuel becomes one use. The held-item label also shows uses instead of items. Test setups should get whole items and show item counts.

The scenes call collector.Collect with item counts, for example "Fuel" 1 for a can meant to last ten uses. InvGameItem.count now holds uses: items times durability, with the top item possibly partly used. With the new meaning, Collect("Bow", 0, 1) gives a bow with one use left, and Collect("Torch", 0, 5) gives five uses, not five torches. The held label shows held.count, which is now a use total and wrong for display. Changing every call site to multiply by durability by hand would scatter InvDatabase.FindByName lookups through the scenes. So I add a small Give helper that takes whole items and multiplies by durability, the way picking items up would, and switch the scenes' gifts to it.

For display, the label should use stackCount, which counts a partly used item as one item. The bag and crafting table labels need the same switch, and so does the rod readout, which can now read Count directly. A test should check three things. A tool collected with its full uses is one item. Consuming it leaves uses minus one and still one item. Twenty-five uses of Fuel shows as three items.